When a record that is already archived is archived again, the code deletes its whole existing folder, attached files included, before it writes the new copy. If anything later in the same call fails, the transaction is rolled back, but the earlier folder is already gone. The record is then left with an empty or partial folder and its previously archived files are lost. Re-archiving should still leave only the latest copy on success. On failure it should leave the earlier folder exactly as it was.

Today, in the block that builds the record's folder from theRecord.ID_RGD, an existing folder is removed with Directory.Delete(pathRecord, true) and then recreated empty. The deletion happens inside the try. Further work in the same try can still throw, and the catch only rolls back the SQL transaction (when it owns it) and rethrows. So database state reverts but the file system does not, and the old attached files are unrecoverable.

Rather than delete straight away, I want to move the existing folder aside to pathRecord + ".old" and create a fresh one. I only remember the old path after the move succeeds, so a failed move triggers no restore attempt. To make that possible, pathRecord and pathRecordOld have to be declared before the try so the catch can see them. In the catch, after the rollback, if pathRecordOld is set, I delete the partially written new folder and move the old one back. After the try completes normally, I delete the .old folder just before returning true. A move is a cheap rename on the same volume and keeps the latest-copy-only behaviour on success. Copying the folder to a backup would cost far more for large attachments.

Edge cases: a stale ".old" folder left by an earlier crash would make Directory.Move fail. That probably needs a look, perhaps clearing it first. If the restore itself throws, it masks the original exception. Tests should cover three cases: re-archiving replaces the folder's contents and leaves no .old behind, a forced failure after the move restores the original files, and a first-time archive is unaffected.